The revive countdown panel still does its job, but its timing code is hard to read. The two time spans are called `ts` and `endTime`, which say nothing about which is time elapsed and which is time left. Several casts add noise without doing anything. We are tidying code like this across the minifight UI. This panel should read clearly too, with no change to what players see: the progress slider, the mm:ss countdown, the switch to free revive, and the "英雄已复活" message.

The update code takes two spans from the saved `deadDate`. One is `DateTime.Now - deadDate`, the time since death. The other is `deadDate.AddSeconds(relivetime) - DateTime.Now`, the time remaining. The first drives the `>= relivetime` check that ends the wait and sets the slider fraction. The second builds the zero-padded minutes and seconds. Because the names are `ts` and `endTime`, the reader has to work out which is which. I'll rename them `elapsed` and `timeLeft` so each use explains itself. I'll keep the arithmetic and the `>=` comparison exactly as they are.

There are two redundant casts. In the slider line, `(float)elapsed.TotalSeconds` is already a float, so dividing by `relivetime` stays float division whether `relivetime` is an int or a float. I'll drop the cast on the divisor. It would matter only if `relivetime` were a double, and then assigning to `slider.value` would already fail to compile, so it is probably int or float. In the revive routine, the `(GameObject)` cast on `GameObject.Instantiate(txt, parent)` is probably unneeded because Unity's generic overload returns the same type it is given. I'll remove it to match the same change in the other panels that spawn hero models.

Nothing else should change. The padding logic stays as written, and the revive text and coroutine are untouched. A test or manual check should confirm that a 60 s wait still shows the slider at 0.25 after 15 s. It should confirm that 65 s left still reads 01:05. At the moment elapsed reaches `relivetime`, the panel should still hide `waiting` and move focus to the free revive button. After reviving, the "英雄已复活" message should still spawn under Message.